Identifier strings are hardcoded as literals throughout the core library. This includes track event names such as "X-App-State" and "X-Network-Change", their keys and values, the exception source notes, the pending-crash marker file names, API endpoint names, the journal filename pattern and the ping header names. The same literal is often typed in several places, and some of those places must match exactly. The exception source written in one spot is later compared against a literal in another, and crash marker names are written at crash time and looked for at startup. A typo in any copy silently breaks behaviour. I want each of these values defined once and used by reference everywhere.

Right now this class spells out its protocol strings inline. Startup calls Track("X-App-State", "status", "Started"), and the background/resume handler builds "Background" or "Resumed" under the same key. Shutdown sends "Terminated" and the crash path sends "Crashed". The network change handler maps FuzzyNetworkState to "wifi", "cellular", "roaming" or "unavailable" and tracks "X-Network-Change" with "genericStatus" and "detailedStatus" keys. Unhandled and handled exceptions are submitted with the source notes "X-Unhandled-Exception" and "X-Handled-Exception". The crash marker files are named "xamPendingCrashReport" and "xamPendingStartupCrashReport", plus the API key and ".note".

The trouble is that several of these literals form contracts across code paths. The web API checks Source == "X-Unhandled-Exception" to decide whether to log a warning, so the string passed here must match that comparison exactly. The crash handler writes a marker under one resource id, and the startup scan rebuilds the same id to find it. The network event args class maps the same four network states to the same four words. Each duplicate copy is a place where a typo would desynchronise things without any compile error.

I'll move them into the Resources namespace: general strings in Strings, and track-specific ones nested under TrackStrings with AppState, NetworkChange and so on. Api endpoint names go in Api, and numeric limits like the 256 KiB journal rotation threshold go in Numbers. The same values get consumed from the web API, the journal, the serializer regex, the fake ping headers and the timed-track duration key. I could have used private consts local to each class, but that only fixes duplication within a file, and the risky pairs span files. Switch statements on blob.Endpoint need compile-time constants, so the Api members must be const, not static readonly. The same probably applies to anything else used in a case label. Because this file already imports the Resources namespace, I'll add an alias so TrackStrings resolves without pulling nested names into scope. The other files can import the TrackStrings namespace directly.

The values must stay byte-for-byte identical to today's literals. Journals, crash markers and track data already persisted on devices, or expected by the server, depend on them. Two spots need care. The "Background" value will now sit behind a member called Backgrounded, and "unavailable" behind StatusUnknown. The names differ but the text must not, or server-side dashboards would see new event values. The NetworkChange.Status key must still be "genericStatus", and the journal filename format must keep its three placeholders in the same order, because SetJournalName passes timestamp, apiKey and uniqueKey. The deserialization regex has to move verbatim, keeping its verbatim-string escaping.

Beyond the files I'm editing, I still need to check the rest of the project for remaining copies of these literals, such as platform-specific code or the ping response handling. Any copy I leave behind reintroduces exactly the mismatch risk this work is meant to remove.

Tests should pin down the constant values themselves. The app state strings and network status strings should equal their current spellings, and the journal filename format should produce the same name for a given timestamp, key and suffix. Tests should also confirm that a crash marker written by the crash handler is found by the startup scan. Finally, submitting with the unhandled note should still trigger the warning log, and journal rotation should still occur at 262144 bytes.